When a scale's extra-field record is loaded from a data row, its extra-field code comes out equal to the record's own code, not the code of the linked extra field. This leaves the object pointing at the wrong field. The result should match what MontaTO produces from the same row.

The loader fills Codigo from BC1_CODIGO and then fills CodCampoExtra1 from that same BC1_CODIGO column. The extra-field reference therefore always equals the record's own key. MontaTO reads the field code from CE1_CODIGO, so the two paths that build this entity from a row disagree. This is a copy mistake in the column name. The fix is to read CodCampoExtra1 from CE1_CODIGO, the same way MontaTO does.

The conversion stays Convert.ToInt32. A DBNull in CE1_CODIGO would throw, just as BC1_CODIGO could before. I assume the query behind this reader selects CE1_CODIGO, because MontaTO uses it, but that still needs a look. If the column is missing, the indexer fails at runtime. A test should build a row where BC1_CODIGO and CE1_CODIGO differ and check that CodCampoExtra1 takes the CE1_CODIGO value, matching MontaTO's output.